The imaging web service no longer builds against the current imaging and shared barcode libraries. Several enum names it uses are now ambiguous between namespaces. Others refer to members that have been renamed, including the save output type, the page-save options, the barcode page types and the OCR language setting. The service has to compile again and keep its behaviour: in-memory saves still return bytes to the caller, single-page and page-range saves still work, OCR text search honours the requested language, and every barcode read mode reaches the same decoder call as before.

Two namespaces are imported that both appear to define types with the same simple names. One is CyraNia.Imaging, which also supplies ICImageManager. The other is CyraNia.Shared.ImgBarcodes. The file already pins ICImageWordList with a using alias. The same problem now affects ICImageOutputType, ICImageSavePageOptions and the barcode enums ICImageBarcodeOrientation, ICImageBarcodeType and ICImageBarcodePageType. I fix it the same way, with aliases at the top: output type and save-page options come from CyraNia.Imaging, and the three barcode enums come from CyraNia.Shared.ImgBarcodes. I prefer this to fully qualifying every use. It keeps the method bodies readable and matches the pattern already in the file.

Some enum members have also been renamed. Local saves set ImageOutputType to MemoryStream, and that member is now ByteArray. This fits the response code, which already reads imageOutputResult.OutputByteArray, so a non-remote save still hands bytes back. The save path casts messageData.OutputValues.PageOptions to ICImageSavePageOptions. It compares against SelectedPage, which is now Page, to decide whether to add messageData.SelectedPage to the page range. The save-finished handler builds ICImageFileProperties only when SaveImagePageOptions is not SpecifiedPages, now Range. I rename these one for one and keep the conditions as they are.

In the barcode switch, SelectedPage keeps its name. SelectedPageArea becomes PageSelection and still calls ReadImageBarcodes with the selection rectangle. AllImagePages becomes AllPages and still calls the parameterless read. PresentationImageViews becomes ImageBarcodeZones and still applies annotations and then collects zones with FindBarcodeZones. The new names describe what each branch does better, but the branches themselves stay the same.

The OCR language in the text-search setup needs more care. messageData.ImageOCRValues.ImageOCRLanguage is no longer the same type as ImageManager.ImageOCRLanguage, so I cast it to CyraNia.Imaging.ICImageOCRLanguages. That cast is only correct if the two enums share the same underlying values. I still need to check both definitions side by side. If they differ, a cast would silently pick the wrong language, and I would need a mapping instead. The PageOptions cast has the same risk. It assumes the message's page-options values line up with ICImageSavePageOptions, so I check Page and Range there as well.

Other files are changing alongside this one. The message serializer's ReadObject now calls reader.MoveToContent before reading the namespace, and the page class gains a HasMetadata data member. Neither needs anything in this file right now. Still, the HasMetadata comment says the imaging service sets it for metadata a client sends with a save, so the save path here probably needs a follow-up look to confirm where that flag gets set. Beyond that, any other service files that import both namespaces probably hit the same ambiguities and renamed members.

Tests should pin the behaviour each renamed member guards. A non-remote save should return a populated ImageOutput byte array. A save with the Page option should add the selected page to the range. A Range save should leave ImageFileProperties unset, and other options should fill it. Each barcode page type should hit its own ReadImageBarcodes overload or the zone path. An OCR search that requests a particular language should reach the image manager with that same language, which catches any mismatch in enum values.